The HAPClient packet reader embeds bare magic numbers: the receive buffer size is a literal 1024, and the header parser checks for protocol version 2 as a literal. These values should be defined once and shared, so a change to the buffer size or protocol version cannot leave the reader out of step.

Right now the state object allocates `buffer` as `new byte[1024]`. Its neighbours, `packetHeader` and `packetBuffer`, already take their sizes from `PACKET_HEADER_SIZE` and `DEFAULT_PACKET_BUFFER_SIZE`. In the parsing loop, the first header byte is stored in `packetHeader` and compared against a literal 2, and anything else throws NotSupportedException with the version number. The idea of a protocol version number belongs with the packet format. If the sender side or a later version bump changes it, this hard-coded 2 would silently disagree.

I'll replace the 1024 with a `BUFFER_SIZE` constant next to the other size constants, keeping the same value so behaviour stays the same. The version check will compare against `Packet.VERSION`, which should hold 2. I still need to check whether the packet writer stamps the version byte with a literal, so it can use the same constant. A test should confirm that a header starting with the version byte parses, and that any other first byte still throws NotSupportedException.